When a configuration is loaded through the RS232 (serial) path of the find-scanner dialog, the scanner found on the port gets the configuration with no compatibility check. The USB list already applies that check to its rows. A configuration built for a different plug-in can therefore be pushed into a serial scanner that cannot take it. The serial path should refuse such a scanner the same way the USB list does: show the compatibility error and offer a retry instead of loading. A scanner on another version of the same plug-in should still be allowed.

Today, once SPCIControl returns Success with a non-null _SPCIScanner, the RS232 page hides its continue button and calls _RS232Scanner.LoadConfiguration straight away. The USB path decides compatibility through ApplicationManager.RSMScannerCompatibility, which works on an RSMScanner. The serial path only has an SPCIScanner, so it never gets judged. I want one rule, not a second one. I'll add SPCIScannerCompatibility on the manager. It builds an RSMScanner from the SPCI scanner's serial number, model and firmware, runs IdentifyScanner on it, and hands off to RSMScannerCompatibility. That keeps the plug-in store as the single judge of compatibility. Writing a separate model/firmware comparison in the dialog would drift from what the USB rows show.

In the dialog, a NoCompatibility result calls _RS232Scanner.ShowCompatibilityErrorMessage and ucFindScannerButtons.ShowRS232RetryButton. Both members probably still need to be added or checked on those controls. Any other result, including DifferentPluginVersion, still loads. That matches a USB row, where a version mismatch is a warning and not a block. The NoScannerFound branch stays as it is.

The test should copy what the page does. It loads a data file with one USB scanner and one AST-110 scanner on COM3. Asking port -1 must give NoScannerFound and leave the scanner null. Asking port 3 must return the COM scanner, TST-COM-01. Against the Corvid's configuration the result must be NoCompatibility. Against an older AST firmware plug-in version, AST00-020-R05, it must be DifferentPluginVersion. That pins down both the refusal and the case that must still pass.